The map-then-map signal class refers to its direct-emission helper by its full `global::ReactiveUI.Primitives.Internal...` path at every call site. The same file already names sibling internal types like `DirectObserverCallbacks<TResult>` and `StagePair` by short name. The long prefix makes the subscribe paths harder to read and does not match how nearby code names things. I would like these references to use the short type name, as related operators already do. Behaviour must stay exactly the same, and the project must build cleanly.

`MapMapSignal` calls `DirectSequenceEmission` through a `global::`-qualified path in four places:
- the `IsRequiredSubscribeOnCurrentThread` check;
- the `TrySubscribeProjected` attempt in the observer overload of `Subscribe`;
- the up-front `ValidateCallbacks` call in the callback overload;
- the `TrySubscribeProjectedCallbacks` attempt that follows it.

The same file already uses `DirectObserverCallbacks<TResult>` and `StagePair` unqualified. That suggests the `ReactiveUI.Primitives.Internal` namespace is probably already reachable here, through a using directive or the enclosing namespace. I need to confirm this before dropping the prefix. If it is not reachable, the right fix is a using directive, not keeping the long path.

I am shortening the name rather than adding an alias. An alias would be one more thing to read for no gain, since the plain type name is enough wherever the namespace is in scope. The one real risk is ambiguity. A `global::` qualifier sometimes exists to stop a clash with a same-named type in another namespace. So I should check that nothing else called `DirectSequenceEmission` is visible from this file. If something is, the short name would either fail to compile or bind to the wrong type. The arguments, the static lambdas, and the order of the direct-path attempt before the witness fallback all stay as they are. Only how the helper type is named changes.

No runtime behaviour should change, so the compiler is the main check. Existing tests for `MapMapSignal` should keep passing unchanged. If coverage for the callback overload's null-argument validation is thin, a small test pinning that down would help. It would confirm the call still reaches the same helper.